The decoder reads the payload byte before it checks the tag. When a tag with no payload sits at the very end of the buffer, it fails with an out-of-range error instead of simply rejecting the tag. It should only read a byte that the tag actually needs, and it should behave the same way in both decode paths.

In both decode loops, after computing pos from the low bits of x[len1], the code unconditionally reads x[len1 + 1] into data and only then switches on tag. Only the 0xcc (unsigned 8) case and the 0xd0 case consume that payload byte. For any other tag, including ones the switch goes on to reject, the read is wasted. If the tag is the last byte of the buffer, the read throws an index exception before the rejection logic runs. The existing comment already admits this. I want the read guarded by the same tag test that decides whether a payload exists, and zero used otherwise. That keeps the switch body untouched, which is simpler than moving the read into each case.

The second loop has the identical pattern, differing only in the shift cast (int rather than ushort). It needs the same guard. I should check whether any other tag case reads data. If so, that tag has to be added to the condition. A test should place a lone non-payload tag as the final byte and confirm it gets the normal rejection, not an out-of-range exception. It should also confirm that 0xcc and 0xd0 still decode their payload.